When a text filter is given without a screen, the additional-field search returns only fields that are linked to clients. It should return every matching field of the company, whatever it is attached to, so that text searches are not missing results.

The branch for a non-empty filtro currently filters campoAdicionalRepository by emp_id and by a case-insensitive match on cac_descricao, cac_nome or cac_titulo. It then also requires that c.CampoAdicionalCliente contain an entry with the same cac_id. That last condition looks like it was copied from the screen-specific branches above, where the client or product association is the point of the query. Here there is no screen, so it silently drops fields tied only to products, or to nothing at all. I'll remove that association clause and keep the text match and the company restriction.

I could swap the clause for a client-or-product check instead. But the path without a filter and without a screen does not seem to restrict by association either, so dropping the clause keeps this branch consistent with it. One thing to check: a null cac_descricao or cac_titulo could matter once the query goes through LINQ to Objects, but that behaviour does not change here. A test should pin down that a product-only field matching the filter is now returned, and that a field from another company is still excluded.